Several local variables in the TV interface manager have vague or misleading names. In the online-status reply handlers the raw reply string is called `aa` in one place and `temp` in another. The birthday calculation calls the current date `d2`. The bound-TV lookup stores the `tvid` field in a variable called `tvName`, which suggests a display name rather than an identifier. I want these renamed so each name says what it holds, and behaviour must not change.

This is a naming-only cleanup. In the two handlers that read `isOnline` from a server reply, the code converts `_result` to a string and then parses it with `JsonMapper.ToObject`. One handler names that string `aa` and the other names it `temp`. I'll give both the same descriptive name, `replyText`, so the two parallel handlers read the same way. In the age calculation, `d2` holds `System.DateTime.Now` and is compared against `birthday`, so `now` fits. In the binding check, the value comes from the `tvid` key and is then written to the `userid` PlayerPrefs entry and to `bundindTV`. Calling it `tvName` invites someone to treat it as a display label, so `tvId` is more honest.

I'm leaving the odd field name `bundindTV` and the PlayerPrefs keys alone, because they probably belong to other code or to stored data, and changing them would change behaviour. All the renamed variables are locals, so no other file needs to change. I still need to confirm that no other local in the same scope already uses `replyText`, `now` or `tvId`, so there is no shadowing or duplicate-declaration error. There is no logic to test. Compiling and running the online-status and binding flows once should show that the logged values and the stored preferences stay the same.